The PrintDataGridView helper has no simple way to show a print preview of a grid that prints all of its visible columns. Callers want to open a preview in one step, showing exactly what users see on screen, with no hidden columns and no manual field setup.

The class already keeps a static grid `dgv`, a `PrintFields` list, a print document `myPrintDoc`, and the handlers `myPrintDocument_BeginPrint` and `myPrintDocument_PrintPage`. I still need to check how the existing entry points fill `PrintFields` and wire those handlers. For a one-call preview of the visible columns, I can rebuild `PrintFields` from each column where `Visible` is true, using `HeaderText`. That header is probably what the page handler matches against. Then I show a `PrintPreviewDialog` bound to `myPrintDoc`.

Because `myPrintDoc` is static and reused, attaching the handlers on every call would fire them once more on each later preview. So I first remove each handler and then add it again. Clearing `PrintFields` stops columns from an earlier call carrying over. The method depends on `dgv` already being set, and I should check how existing callers set it.

A test should cover several things. Hidden columns must not be in `PrintFields`. Calling the method twice must leave each handler attached only once. The preview dialog must use `myPrintDoc`.